In two layout blocks of a Telnorex view, the big-text font size is set with a needless `(int)` cast on the literal 30 in the Caldabex branch of a ternary. The cast looks like it matters but does not. The declarations should read plainly and behave exactly as they do now.

Both blocks set `sizeBigText` to `App.IsCaldabex ? (int)30 : 34`. The literal 30 is already an int, so the cast changes nothing, and the other branch, 34, is also an int. The variable is inferred as int with or without the cast. The nearby comment says this value is an int while the other sizes are doubles, and that dividing it by the double `defaultWidth` still gives a fractional result. Dropping the cast keeps that true, so the comment stays accurate and needs no edit.

I will not turn the value into a double like `sizeExtraBigText`. That would change the variable's type, and any integer-only use further down, if there is one, would need checking first. The smaller step is to remove only the cast in both places, which keeps the compiled output the same. There is no behaviour change to test. It is enough that the file builds and the Caldabex and non-Caldabex text sizes render as before.